The language picker's behaviour has no tests. Choosing a language and pressing Apply should store the code in the key's default value and update the "current" label. Stored codes should match regardless of case. An unknown code should fall back to English and write "eng" back. Applying with nothing selected should change nothing.

The constructor looks up the stored code. When nothing matches, `name` stays null, the label becomes "English" and "eng" is written back. `SetRegistryToCurrent` writes `CurrentSelection.Code` only when a selection exists, then refreshes `CurrentString`. Both writes pass `null` as the value name to `Registry.SetValue`. I want them to name the default value explicitly with `""`. The read side and any test helper that reads the stored code should then address the same value name. I still need to check how the code is read back. My guess is that the two forms end up in the same place on a real key, so this is mainly about being explicit and consistent. It is not a behaviour fix I can claim.

The tests open the list with a given stored code and read back what was stored. The first selects the third entry, applies it, and checks three things: the stored code is "chs", the label reads "简体中文 (GB2312)" after the current prefix, and a `PropertyChanged` for `CurrentString` fires. The second checks that "RUS" matches "rus". It also checks that "xyz" leaves no selection, shows English and rewrites "eng". The third checks that Apply with no selection leaves both the stored value and the label untouched.